The duplicate-merge helpers for sparse storage go by several unclear aliases. On the int storage base they are `bra` and `brb`, and on the double base they are `boi` and `boj`. All of them just forward to `ArrayHelpers.SumDuplicates` and `ArrayHelpers.KeepLastDuplicates`. The cryptic names make callers hard to read and hide what each merge does. Callers should use descriptive names, and the meaningless aliases should go away.

Right now `SparseStorageInt` exposes `bra` overloads that call `ArrayHelpers.SumDuplicates` and `brb` overloads that call `ArrayHelpers.KeepLastDuplicates`. The one-key form of `bra` takes K and V, and the two-key form takes K, KSub and V. `brb` comes as K, V, P and as the segmented dim, K, KSub, V, P. Next to them, `SortColumnFunc` and `SortColumnFuncByOrder` already forward to the same helpers under readable names. The double base has the same situation with `boi` and `boj`. The short names say nothing about sum-versus-keep-last semantics, so a reader has to jump to the definition every time.

I considered turning the odd names into aliases of `SortColumnFunc` and `SortColumnFuncByOrder` instead. But every alias is a one-line forward, so callers are clearer calling `ArrayHelpers.SumDuplicates` and `ArrayHelpers.KeepLastDuplicates` directly. That way I can drop `bra`, `brb`, `boi` and `boj` entirely. I keep `SortColumnFunc` and `SortColumnFuncByOrder` because `CompressedSparseArray` uses them.

This means rewriting the int and double format classes that call `bra`, `brb`, `boi` and `boj`, keeping the exact argument order. That matters most for the segmented `KeepLastDuplicates`, where rowBegin holds dim+1 start offsets. I also need to update the doc comments in `ArrayHelpers` and `SparseStorage` that cite the old names. I still need to search the rest of the project for remaining callers.

Behaviour must not change. A test should pin that K {2,2,5} with V {a,b,c} sums to K {2,5} and V {a+b,c}, that for keep-last the entry with the largest P wins, and that CountCells shrinks accordingly.